The description text for a traffic stream connection doesn't build properly. GetDescription should produce a "Link X to Traffic Stream Y" line when a link is set, or a "Traffic Stream X to Traffic Stream Y" line when only an upstream stream is set, and in every case a "Source: N" line. Today the text is collected under a name that doesn't belong to this function. This is part of getting the view-data code compiling cleanly so the description reads correctly.

GetDescription clears and then appends to BuildDisplayText. That is not this function's name, so in VB it is not the implicit return variable. Nothing in the function declares BuildDisplayText either, so it is unclear what it binds to. Probably it is either an undefined name, which breaks the build, or some other member that is being overwritten as a side effect. The rest of the logic is fine. A link takes precedence over an upstream stream. With neither, only the newline and the "Source: {0}" line from ConnectedTrafficstream.Index are added.

The smallest fix is to collect the text in the function's own name, GetDescription, as its implicit return variable. That keeps the existing string-concatenation style. A StringBuilder or a local would also work, but for three short pieces that is more churn than it is worth. The final Return still names BuildDisplayText, so I need to check what that statement actually resolves to. This work sits alongside other build fixes: the GaugeRenderer calls become DrawGauge without the trailing scale argument, and Link2 becomes fully qualified. A test should pin down three cases. With a link set, the text is the link line, a newline, then the source line. With only an upstream stream set, the text starts with the stream-to-stream line. With neither set, the text is just the newline and the source line.